The sales order code in this namespace is cluttered with explicit casts that add nothing, such as a (decimal) cast on a serial number count and on the warehouse stock flag. They make the validation logic harder to read and review. The wanted outcome is the same checks, with the same messages and the same results, written without the redundant conversions.

In the serial number check, each variant's SerialNumbers.Count() is cast to decimal before it is added to cVarianzAnzahl. Later, oType.lWarehouseStock is cast to decimal before it goes to DataTypeFunctions.Abs and is compared with 2, along with the ConsignmentWarehouse check. Other files in this namespace have the same kind of noise: object casts on set_Prop arguments, a System.Array cast for UBound, and an object-to-object reference comparison. I am dropping these casts to make the code easier to read. This is a cleanup, not a behaviour fix.

The risk is in overload resolution, not in the arithmetic. Adding an int count to a decimal accumulator converts implicitly, so that sum does not change. DataTypeFunctions.Abs is different. Without the cast, the argument type decides which overload is chosen. I still need to check that Abs accepts the type of lWarehouseStock, either through its own overload or through an implicit widening, and that the comparison with 2 still means the same thing. I expect it does for whole values, but I will confirm that it compiles to the intended overload. A test should cover lWarehouseStock values of 2 and -2 with ConsignmentWarehouse set to 0, and the incomplete serial number path, and show that the messages and return values are the same as before.